The statistics methods for the bus ticket data (Végigutazta, Bevétel, MegállókSzáma and the method that reports the last stop) are hard to read. Their locals carry placeholder names such as enumerable, enumerable2, num, num2, value, value2, item and max, which say nothing about what they hold. The lambdas also repeat the BuszJegy parameter type and cast to double where it is not needed. I want these methods to read clearly, with names that match the Hungarian domain terms, and the printed output must stay exactly the same.

Each of these methods runs a LINQ query over jegyek and prints its results with Console.Write or Console.WriteLine. Végigutazta picks the ticket numbers whose le minus fel equals vonalhossz. Bevétel adds up Conversion.Int((le − fel) / 10 + 1) times ár for every ticket. MegállókSzáma takes the union of boarding and alighting points and subtracts 2. The last method finds the highest alighting point other than the end of the line, compares it with the highest boarding point, and counts who got off and on there. The logic works. The comments even walk through the sample data: 355 Ft revenue, 3 stops, last stop 6 with nobody getting off and one person getting on. What gets in the way is the naming. When you read "int max = Math.Max(num, num2)" you have to go back and work out which of num and num2 is the alighting value. "value" and "value2" sit right next to each other with nothing to tell them apart.

I'll give every local a name in the same Hungarian vocabulary the rest of the file uses: végigutazók and sorszám in Végigutazta, bevétel for the revenue, felszállások and leszállások for the two projections plus megállók for the count, and utolsóLeszállás, utolsóFelszállás, utolsóMegálló, leszálltak and felszálltak in the last method. I'm staying with Hungarian instead of switching to English names because the struct fields (fel, le, sorszám), the method names and the console messages are all Hungarian already. Mixing the two languages would make the code harder to follow.

While I'm in those lines, I'll take out the explicit "(BuszJegy x)" on the lambdas. jegyek already fixes the element type, so inference gives the same parameter type. I'll also drop the "(double)" cast in Bevétel. Dividing the int difference by the literal 10.0 already promotes it to double, so the quotient, the +1.0 and what Conversion.Int receives are all unchanged. I'll leave the query-syntax expressions in query syntax and not rewrite them as method chains. That kind of rewrite goes beyond a rename and would make the review noisier.

There is nothing to update elsewhere. Every renamed identifier is a local or a lambda parameter, and no method signature, field or output string changes. The one thing to watch is that the new names don't collide with members. sorszám is also a field on BuszJegy, but as a foreach variable it can only be read as the local, and the query's "x.sorszám" is always qualified, so there's no clash. The alignment of the query clauses has to be adjusted to the new, longer variable names.

Since behaviour must not change, any test should compare the full console output before and after on the same ticket data. On the sample set, that means ticket 1 is listed as having travelled the whole line, revenue prints 355, the stop count is 3, and at the last stop 0 got off and 1 got on. It would also be worth adding a trip of exactly 10 units. That pins down the started-ten-units rounding in Bevétel, where such a trip costs two units of ár, so removing the cast can be shown not to change the result.